The test helper that answers modal dialogs breaks when a registered action opens a message box itself, for example a click that asks for confirmation. That inner message box cannot be answered while the action runs, so tests hang or record it as an unexpected dialog. Dialogs that are already closing are also handled a second time. Nested dialogs should be answered reliably so these flows can be tested.

Right now `Beantworten` does everything except the `FormClosed` subscription inside `lock (aktionen)`. That covers the message-box case, the queued `Action<Form>` and the fallback that adds the name to `Fremde` and sets `DialogResult.Cancel`. A queued action that does something leading to a `MessageBox` runs while the lock is held. When the scan loop then meets the message box, it has to take the same lock to record and answer it. If that happens from another thread it blocks, and the test hangs. So under the lock I only answer message boxes, pick the action, or note the dialog as foreign, and run the action after releasing it. Cancel is set only when no action was queued. The message-box branch returns early, so the later code never sees it.

There is a second problem. The scan loop skips dialogs that are null, not modal, not visible or have no handle. A dialog whose `DialogResult` is already set is still visible until it actually closes, so it can be picked up again. If no action is left, it would be counted in `Fremde` and cancelled. I also skip any form whose `DialogResult` is not `None`. Because `erledigt` is cleared on `FormClosed`, a form can still be seen twice in the window before it closes. Callers probably need an empty second handler for that, and other test files likely need to wrap steps in `BeginInvoke`. Tests should check that `Fremde` stays empty after flows that open confirmation messages from inside a dialog action.